The user panel test still clicks the sex buttons and expects a loading mask plus a 104/145 → 104/146 exchange with the login server. The sex change is no longer part of what the user panel covers. The test should check only that the panel shows the user's data and that its buttons open their panels. The file's summary comment should say the same, so the suite matches the product.

Right now UserPanelShowsDataChangesSexAndOpensPanels opens the panel from the head image and checks lb_Name, lb_ID and lb_Diamond. It then reads DataManager.Instance.UserData.gender and clicks btn_SexWomen or btn_SexMen depending on it. It asserts that Mask(Clone) is shown, waits with Boot.Until for "-> 104/146" and checks "<- 104/145" in the log. After that it clicks btn_RealName and the other buttons. The sex change is no longer something the user panel needs to exercise, so that whole block has to go. While it stays, the test is tied to a round trip with the login server that is not part of the panel's job any more.

I'm dropping the sex block entirely rather than loosening its assertions. A half-check would still depend on those buttons and that server exchange. I'm renaming the method to UserPanelShowsDataAndOpensPanels so the name matches what it tests, and removing "the sex change" from the class summary comment. The data assertions and the button-opening steps stay exactly as they are. If any helpers or server stubs exist only for 104/145, they probably deserve a look elsewhere, but nothing in this file needs more.